The version-check and report code in this form uses names that mislead readers. The tree node that opens the combined report ("生成综合报表") is called ReportDate, though it has nothing to do with dates. In the update check, the version read from the Num attribute of Update.xml and the version returned by GetVersion sit in variables called OutData and Vdata, which say nothing about which version is which. Anyone maintaining the update comparison has to trace both values to tell them apart. The names should say what they hold, and the behaviour must stay exactly the same.

Today the form builds a statistics branch in the tree with a node labelled "生成综合报表" stored in a field named ReportDate. The node is added under TongJiInvoice, and the after-select handler compares e.Node against it to open the ReportData dialog. "Date" is probably a typo for "Data", since the dialog it opens is ReportData. I will rename the field to ReportData at its declaration, where it is added to TongJiInvoice.Nodes, and in the e.Node comparison.

That rename gives the field the same name as the dialog class. In the handler, ReportData dlg = new ReportData() uses the name as a type both times, and C# resolves it as a type there, while e.Node == ReportData is an expression and binds to the field. I expect this to compile and behave as before, but I will build to confirm there is no ambiguity. Giving the field a suffix such as Node would avoid the overlap. I keep the plain name to match the dialog it opens.

In the update check, an XmlReader walks Update.xml and stops at the first element named Version, taking its Num attribute. The default of "0" stays when no such element exists. That value is compared as a double against cu.GetVersion()[0]. OutData and Vdata hide which side is the file and which is the running program. I will rename them xmlVersion and ProgramVersion, and update the comment above the loop that mentions OutData becoming null when Num is missing, so it names the new variable. The comparison direction, the "0" default and the numeric parsing stay the same. Those quirks are described in the existing comments: "1.10" ranks below "1.9", a missing Num makes double.Parse throw, and parsing depends on the current culture. They are outside this rename.

Nothing outside this file should reference these locals. The field is only used inside the form, though a search for ReportDate is cheap. There is no behaviour to test. The check is that the project builds, that clicking the report node still opens the ReportData dialog, and that the update check still copies files only when the GetVersion value is greater than the Num in Update.xml.